The news panel decides which events are "today" and which event is next by reading the computer's clock. Event times are in NinjaTrader's configured time zone, so on a machine set to another zone the day filter and the next-event highlight come out wrong. Both should follow NinjaTrader's clock.

The panel keeps only events whose Time.Date equals DateTime.Today, sorts them by Time, and then highlights the first event later than DateTime.Now. An event whose time equals now counts as past. The trouble is that event times are parsed into NinjaTrader's zone, as the comment on the lock check notes for ParseNewsXml, while DateTime.Today and DateTime.Now read the Windows local clock. When the two zones differ, the day boundary shifts, so late or early events drop out or yesterday's show up, and the highlighted row is off by the zone gap. The fix is to read NinjaTrader.Core.Globals.Now in both places and take .Date from it for the filter. Converting each event back to local time would also line the values up, but that touches every comparison in the file. Changing the clock in one place is simpler.

The same swap is being made across the chart lines, alert timer, badge, placeholder time and lock checks, so they all read one clock. Otherwise the panel and the badge could disagree about which event is next. A test should set NinjaTrader's zone apart from Windows' and check that an event just after NinjaTrader midnight is listed and highlighted correctly. It should also check that an event at exactly now is not highlighted, and that no row is highlighted once every event has passed.